The A* pathfinder crashes or misbehaves in three places. Loading a map copies cells into a grid that may never have been allocated for the new size. During the search, a node removed from the closed list gets recycled even though it may still be referenced. The straight-line walkability check reads cells outside the map when a line runs along an edge. Pathfinding should work reliably on maps of any size, including near borders.

When copying from Tempmap, the map-loading code sets map.Width and map.Height and then writes into map.MapData cell by cell. Nothing allocates MapData to those dimensions first, so a fresh map probably has a null array, and a resized map has one of the wrong size. I'll allocate a new byte[Width, Height] before the copy loop. In the search, when a neighbour in allNode has a lower F than the matching closeList entry, the code calls PutNodeToPool on the closed entry and then removes it. That entry may still be a parent of other nodes, so recycling it can corrupt later path reconstruction. Simply removing it from closeList without pooling is the cautious fix. Whether the pool loses anything from this still needs a look.

The line-of-sight check tests the cells at tempY-1 and tempY+1 (or tempX-1 and tempX+1) around each sampled point with no bounds guard. On row or column 0 or the last index, that throws IndexOutOfRange. I'll guard each neighbour read with tempY > 0, tempY + 1 < map.Height, and the matching Width checks. This way the out-of-map cell counts as not blocking, and no exception is raised. Tests should load a map into a fresh instance, and run a straight-line check along the first and last rows and columns.